A printed invoice should show, under "Data:", the issue date (Data wystawienia) that the user sets in the invoice editor. Nothing currently guards this, so a printout could quietly show another date. Since the issue date matters legally on an invoice, the printout must match the date entered in the editor.

Only a test is changing. The existing print tests open an editor and call Printed(form) to capture the rendered text. They already check totals such as quantity times the rounded gross unit price. Nothing checks which date ends up in the printed "Data:" field. I want a test that creates an invoice through InvoiceDAO, adds a line with Session.InvoiceLine, and gives it a number. It then opens frmInvoiceEdit, sets the dtpIssuedDate picker, prints, and asserts that the date appears in the text as dd.MM.yyyy.

The date must differ from today. Otherwise a template that prints DateTime.Today, or the creation date, would pass by accident. So I use yesterday, or tomorrow when today is the first of the month. I set the picker after Show(), so the form's own load logic cannot overwrite the value. Whether the print path reads the picker or the saved document still needs a look. The test checks the value the editor shows, not a stored value.